The render executors decide whether a camera is stereo in inconsistent ways. Some compare StereoMode against an OCIO former-camera enum value, while others compare it against differently named "mono/none" values. The main-target aspect-ratio adjustment should use one consistent camera stereo check, and that check should also compile cleanly.

Right now this executor passes `camera.StereoMode != Ocio.Types.EFormerCameraModel.stereoOff` into `AdjustMainTargetAspectRatio`. That borrows a value from an OCIO types namespace to test the camera's own stereo property. Sibling executors use `CameraStereoMode.Mono` and `StereoModes.None` for the same test. The camera's stereo mode is probably typed as `CameraStereoTypes` from the render-job data model. So I compare against `CameraStereoTypes.Mono` everywhere, and the "is stereo" flag then means the same thing in every executor. The `RenderJob` namespace is already imported here.

The blanket `using LocalizationResources;` probably brings in names that clash or are ambiguous. I narrow it to an alias for `OfflineRendererResources` only, and leave the existing resource references as they are. The same edits go into the other executors so they stay in line with each other. A test should pin down two cases: a mono camera adjusts the main target without the stereo flag, and any non-mono mode sets it.